Several game-state bugs need fixing. When a monster takes the last life, the game can fail to switch to the LOSE screen. A monster hit by two eggs, or eaten by the chicken, can be counted as killed twice. Kills during the protection bonus keep resetting its countdown. Tests should cover these cases.

In `MonstreB`, a monster that grabs a chick destroys itself at once, and it still increments `monstretue`. The switch to LOSE apparently happens on that monster's next frame. So when the monster takes the final life, it is gone before LOSE can be triggered. I keep the monster alive only when `vie` has reached zero, so its next frame can switch screens.

In `Egg`, the `verif` guard only stops one egg from counting twice. A second egg can still hit the same monster during its 0.1 s delayed destroy and count it again. I untag the monster to "Untagged" on the first hit, in both `Egg` and `MoveChicken`, so nothing else matches it. That is simpler than tracking kills in a shared set. In `BonusProtection.Apparition`, I reset `timer` only while `timerActive` is false, so kills during protection leave the countdown running.

The tests should fire a second egg at the same target while the first egg is still pending, then check the monster count and the later egg count (3 where it used to be 4). They should also set level 1 with `vie` at 1, run for long enough, and assert that the LOSE screen is reached.